The test harness resets the game's static state before each play session by nulling static fields and then rerunning each type's static initializer. The rerun does nothing: the runtime executes a static constructor only once per type. So from the second session onward, statics stay null rather than getting their initial values, and tests leak state or fail. Each reset should truly reinitialize static fields.

The reset loop walks the game's types and skips generic definitions and compiler-generated types. For the rest, it sets every non-literal, non-readonly static field that isn't compiler-generated to null, then calls type.TypeInitializer?.Invoke(null, null). That call is the problem. Invoking a type initializer through reflection does not reliably run its body again once the runtime considers the type initialized. The fields stay null after the first reset, and anything with a default like a list or a dictionary is gone for every session after that. Clearing fields without reinitializing them is worse than not clearing them at all.

To get the constructor body to run on every call, I plan to emit a small DynamicMethod that does a plain IL call to the .cctor and then returns. I'll attach it to the initializer's module with skipVisibility set to true, so the private static constructor can be called without access checks. A direct call instruction just runs the method like any other, with no initialization bookkeeping. The catch is that the initializer may also assign readonly statics, and those get reassigned on each reset. That's acceptable here, and the reset loop still doesn't null them beforehand. A test should run two sessions back to back and check that a static collection with an initializer is non-null and empty at the start of the second session.